Global conditions created in the global condition dialog are not recognised by the requirement wizard. A condition saved as a registry key, file, assembly, SQL query, WQL query or script is not routed to the right editor or summary. Both tools should agree on these condition kinds.

Today every SettingType name has its own value. The global condition dialog saves File, Assembly, RegistryKey, SQLQuery, WQL and Script. The requirement wizard checks for FileSystem, AssemblyPropertiesDotNetFramework, Registry, SQL or SqlQuery, WqlQuery and ScriptDataType. Because the dialog's names and the wizard's names never compare equal, a saved condition falls outside the wizard's switch. Renaming one side would touch many call sites, so I will make each wizard name an alias that shares the value of the dialog name. ConditionType gets the same treatment, and the wizard's switches gain cases for Script, WQL, RegistryValue, XPathQuery and ActiveDirectoryQuery so that those kinds also reach the custom requirement control.

Aliasing has some edge cases. A switch that names both members of an aliased pair will not compile, so those cases have to be merged. Members declared later now get different integer values, so any place that stores or compares these values as numbers still needs a look. ToString on an aliased value returns only one of the names, so any string comparison on that output also needs checking. A test should save each dialog kind and confirm that the wizard opens it in the matching editor and summary.